In TriggerAction's trigger validation, the EndDungeon, EndDungeonRewards and PostResearchComplete cases keep the looked-up reference value in local variables whose names describe a different concept than what they hold. This misleads anyone reading or extending the trigger logic. The names should match the dungeon and research IDs they actually compare, with no change in behavior.

In the EndDungeon and EndDungeonRewards cases, the code reads GetReferenceValue("dungeon_id") into a local called requiredEncounterId and compares it with TriggerData["dungeon_id"].ToString(). PostResearchComplete reads GetReferenceValue("research_id") into requiredResearchType, even though it holds an ID and is compared against the research_id entry. The encounter name was probably copied from an encounter-related case and never updated. Someone scanning the switch could easily think these branches check encounters or research types, and that confusion is what I want to remove.

The fix is a local rename only: requiredDungeonId in both dungeon cases and requiredResearchId in the research case. Each variable is scoped to the if block inside its case, so the same name can be reused in both dungeon branches without a clash. I don't want to merge the two dungeon cases or pull out a helper, because that would change structure as well as names. The comparisons, the ContainsKey guards and the setting of Valid stay exactly as they are. Behavior does not change, so any existing tests for these trigger types should pass unchanged, and no new test is needed.